The airline cache code in ReadFromDisk and its matching save loop is hard to read. The local is named with a bare underscore, and both methods make redundant ToString() calls on values that are already strings. Tidy this up so the cache round-trip is easier to follow, without changing its behaviour.

ReadFromDisk keeps the settings value in a local called `_`, a name that normally marks a discard, yet this one holds the whole "token:name;" string that gets split. I'm renaming it to `cache` to say what it holds. The null check on Properties.Settings.Default.airline_cache already stops a null reaching the assignment, so the `.ToString()` there adds nothing and can go. In the save loop, kv.Key and kv.Value are already strings, so concatenating them directly gives the same text.

The format has to stay exactly the same. Every pair is still written with a trailing ';', and the reader still splits on ';' and then ':', so the empty last piece still throws on kv[1] and is skipped. A round-trip test should write a dictionary, read it back, and get equal contents, including when the dictionary is empty. Separately, the web server handler assigns its "sx" and "ac" lookups to crossed flag names, which should be cleaned up at the same time.